When registration is switched off, the register page shows a generic "系统出现错误" error instead of telling visitors that the site has paused registration. Separately, a name that differs from an existing account only by surrounding spaces passes the duplicate-account check. Both should be fixed.

When ValuedUserConfig.AllowUserReg is "0", Register calls handError with ErrorType.RsourceNotFound, so the visitor gets the generic system error page. The ErrorType enum already has an allowUserReg member. Using it should produce the "对不起，本站暂停注册！" message, though I still need to confirm that handError maps that member to this text. Once nothing refers to RsourceNotFound, I can drop it from the enum. Before doing that I'll grep for any other callers.

The duplicate check builds its query from RequestString("Name") without trimming. A name with a trailing space therefore doesn't match the stored loginName and gets past the "这个帐号已经存在" alert. Trimming before escaping quotes fixes the check. Whether the saved loginName is trimmed too still needs checking, so the stored value stays consistent. The tests should cover both cases. Signing up with the name plus a space must hit the exists alert. The disabled-registration page must show the pause message.